The pause panel's resume countdown builds its pulsing timer animation by declaring a local sequence variable, assigning it on a separate line, and then chaining calls on it. That is noisy for no benefit. Tidy this so the animation reads as one expression, with exactly the same behaviour.

During the resume countdown the code enables `_timer`, blocks the screen through `GUI_Manager_CS.Instance.BlockScreen()`, and then starts a looping DOTween sequence. The sequence scales the timer up to 1.3 over 0.15s, back to one over 0.15s, and holds for 0.7s. It loops forever, uses unscaled time via `SetUpdate(true)`, and is targeted at `_timer.transform`. The local `DOTweenSequence` is declared, assigned and used once, and nothing else in the method needs it. That is because `SetTarget` is what lets the tween be found and killed later.

I'll build the chain directly on `DOTween.Sequence()` and drop the local. Keeping the variable to hold a handle would only make sense if something stored or killed it by reference. Other code probably kills by target, so that is worth a quick check. The appended steps, loop count, update mode and target stay identical, so a check should confirm the timer still pulses while paused and stops once the countdown ends.